New-car polling for non-demo users asks the server for new cars even when no last car id is known yet. That happens when there is no id provider, or when the id is 0 because the list has not loaded. In that case it sends 0. Such requests are pointless and can return misleading results. Polling should skip the tick in that case, as demo mode already does.

Right now the background polling method reads `lastCarId` from `LastCarIdAction` and logs the start. Only inside the `IsDemoAccess` branch does it return early when the id is null or 0. The regular path falls through to `GetNewCarsAsync(lastCarId ?? 0)`, so a missing provider or an unloaded list sends 0 to the server. Asking for cars newer than id 0 probably makes no sense and may even look like "everything is new". I'll lift the null-or-zero guard above the demo check so it covers both modes. I'll also drop the comment saying 0 is sent when there is no provider, since that no longer happens. The `?? 0` in the call stays harmless, because the value is known to be non-null there.

The start log line still fires before the guard, so a skipped tick is still logged. I'm fine with that. Tests should check that with a null provider result, or with 0, neither `GetNewCarsAsync` nor `GetDemoCarsAsync` is called in either mode. With a positive id, each mode should call its own method as before.